When an adventure level is blocked by an envoy ("異域使者"), the player cannot get through it. The game should show the envoy choice list. The player picks an envoy, chooses one of their own monsters to send in, and fights the envoy in a normal battle. After winning they get the experience and gold rewards, and closing the fight should show a chest they can open for its item. Without this flow, envoy-blocked levels are a dead end in adventure mode, so it needs to work from start to finish.

The existing battle tests drive the client through PlayerRun scripts, and the last one in this file checks that certain adventure requests ("PkInfo/maoxian", "sureStarLq") are not made. None of them covers the envoy branch. That branch starts when LevelControl.goLevel is called on a level the server marks as blocked. The player then picks a shiZheItem from ChoiceYiYu, picks a creature in selectMo through CoMonSelectUI.okClick, and the fight runs in MainCameraUM/PC. I don't yet know which parts of that chain already work. The other changed files probably add or fix the handlers for the envoy choice, the single-challenge start, the post-fight getYiYuPos request, and the TongLing/openBaoXiang chest request, plus an "Envoy" overlay of canned server replies.

I'd rather pin the whole chain in one end-to-end test than unit-test each handler. The bugs here are most likely in the handoffs between windows: a missing callback after okClick, or ClosePk not moving on to the position query and the chest. Only a scripted run catches those. The overlay keeps the server data fixed, so the expected text can be exact: the intro line, the envoy name 狼人使者, the selectable 石巨人 with score 15, the left name label 異域使者, the acceptance message, "經驗+40", gold 5300, and a third-round screen line.

The test also has to pin what happens after the fight. It checks that ClosePk True leads to an Option2/getYiYuPos request and to TongLing/openBaoXiang, and that clicking baoxiangs1 prints item 201. It also asserts that no "Exception" appears anywhere in the output, since a null reference in the battle UI would otherwise slip by while some of the expected strings still print.